Enemy death code in several scripts, including movementZetsu.MenosVida, builds the spawned coin's rotation as an Euler angle of all zeros. That is a no-rotation spelled indirectly. Make these spawns use Unity's idiomatic no-rotation form so the intent is obvious and the scripts stay consistent.

In movementZetsu.MenosVida I pick a random prefab from EspCoinPrefabs and instantiate it at the enemy's x and z with y fixed at 7, rotated by Quaternion.Euler(0, 0, 0). Then the explosion goes out at height 5 with transform.rotation, and the kill counter is saved to PlayerPrefs. Euler of zeros already gives the identity rotation, so nothing is broken. The form just hides the intent, and it pays for an Euler conversion every time an enemy dies.

I'm switching the coin spawn to Quaternion.identity. The same pattern is in the other enemy scripts, including inimigoArea's death routine, a finalconfusion method and another MenosVida, so I'm changing them together. The related Vector3 initialiser in Buu becomes Vector3.zero. The explosion's transform.rotation stays as it is, because that one really follows the enemy's facing. A check should confirm that coins still spawn upright at height 7 and that the kill count still goes up by one.